The Photon matchmaker fails quietly in several places. JoinMatch returns without ever invoking the caller's callback when the client isn't ready, when no listed match has the given NetworkID, when the match is closed, or when the server rejects the join. Callers just wait forever. A failed CreateMatch still hands back match info. Asking DropConnection to drop another player's node reports success when nothing happens. Stopping matchmaking leaves NAT servers running. Every request should get an answer with a clear reason, so games can recover or show an error.

Right now JoinMatch has three early exits: client not ready, findRoomByNetId returns null, room not open. Each returns null without touching the callback. When OpJoinRoom does go out and the server refuses it, the JoinGame branch of the operation-response handler only logs. onJoinedMatchCallback is stored but never called on failure. The CreateGame branch builds a PhotonMatchInfo through createMatchInfo whether or not the operation succeeded. On failure there is probably no usable room to describe, so it should pass null, like the Unet API does. In the player-left handler, the value of ORIGINAL_MASTER is cast straight to int. If the key is missing, TryGetValue leaves originalMaster null and the cast throws, so I need a null check before comparing. DropConnection only handles dropping the host's own node. Any other node id falls through with success still true.

The fix is to call the callback at every exit with a specific message. I'll reuse "Not connected and/or ready to Photon.", the message the not-ready DestroyMatch path already gives. For a failed JoinGame response I'll pass response.DebugMessage and then clear onJoinedMatchCallback so it can't fire twice. The successful join path still sets the callback and answers later. JoinMatch keeps returning null in the failure cases. For DropConnection on a foreign node I'll report failure and explain that Photon has no way to drop another player. Pretending to succeed would mislead callers. When matchmaking stops, the natServers list also needs each NetworkServerSimple stopped, otherwise they probably stay registered in the room.

The tests should cover several things. JoinMatch on an unready matchmaker should answer with the not-ready message. Joining a destroyed match's old id should answer "No listed match has the given NetworkID.", where today the callback is simply never called. Creating a second room with an existing name should call back with false. On the transport side I'll also check that a stopped server no longer advertises itself in the room properties, and that a server leaving before any client connects doesn't produce stray receive events.